MDF-e XML files that list referenced NF-e keys under their unloading documents are picked up as NF-e documents, because the service falls back to the first infNFe element it finds. An MDF-e must never be classified as an NF-e. The test fixture should produce this realistic shape so the behaviour is exercised.

When no earlier document type matches, the service takes the first infNFe element as the record and marks the document as type 12. Real MDF-e files carry infDoc, infMunDescarga and infNFe entries holding the chNFe keys of the transported invoices, so an MDF-e could be misread as an NF-e. The CNPJ lookup uses SelectSingleNode on emit/CNPJ and calls InnerXml directly, which throws when the issuer has a CPF instead. In the service I am making the fallback apply only when no infMDFe element is present, and I am accepting CPF with a null-safe read. The tests' MDFe helper builds a bare emit block with no nested infNFe, so it never hits the bad path.

I am extending the helper to include an infNFe with a chNFe built from Chave(cnpjEmitente, 55, 99). Model 55 marks it as an NF-e key, which makes the fixture realistic. A test should check that such an MDF-e is not stored as an NF-e and that its referenced invoice key does not turn into a separate record. Existing MDF-e tests probably still pass, but their assertions about the document type need a look.